The browser open-tool tests locate each fake browser's log file through Windows-style relative folders. Those folders are written with backslashes and some climb out of the local app-data root with "..\..". The path is then rebuilt by swapping separators, so where the test looks for "opened.log" depends on how deep that root sits. I want every browser case to name its folder plainly, with forward slashes, relative to one fixed base. The tests should then keep finding the log wherever the fake browsers really live.

Right now Open_tools_start_the_browser_with_its_page_or_flag builds the log path by combining Local with the folder after replacing backslashes with forward slashes. Chrome and Opera folders sit under Local. Firefox instead climbs out of it with "..\..\Program Files\Mozilla Firefox", which only lands in the right place if Local is exactly two levels below the base that holds "Program Files". That coupling is fragile. It also reads oddly, because the test data mixes Windows notation with a Unix-style file system.

I'm switching the base to Home and writing every folder relative to it with forward slashes. Chrome becomes ".local/share/Google/Chrome/Application", Opera becomes ".local/share/Programs/Opera", and Firefox becomes "Program Files/Mozilla Firefox". This assumes Local is Home plus ".local/share". That's probably how the fixture defines it, but I still need to check that definition and where the fake browser executables are placed. The separator Replace goes away because the data no longer carries backslashes. I considered keeping Local and normalising the ".." segments instead. That would keep the test dependent on Local's depth, so a single root is cleaner.

The assertions stay the same. The test still deletes any stale log, runs the tool against the browser row, polls up to 100 times at 50 ms for the log, and checks that it ends with "exe " plus the expected page or flag. What the test should pin down is that each tool/browser pair writes to the folder given here. The three private-window rows keep their distinct flags per browser.